When a config JSON file is edited while the game runs, the live-edit reload rebuilds the shared spec list and resets the pickup watcher from a background thread-pool thread. Game code can be reading those specs, or the watcher's state, at the same moment, so a hot reload can race with gameplay. Hot reloads should still happen automatically after a burst of saves settles, but the specs and watcher state should only ever change on the main thread, between frames, never while game code is using them.

Right now HookFileWatcher collapses a burst of file events into one System.Threading.Timer. It fires 800 ms after the last event and, inside the timer callback, calls Reload and then BigPickupWatcher.Reset. That callback runs on a thread-pool thread. Reload clears Specs in place and refills it, and readers hold that same list instance, so a reader on the main thread can see a half-built list or iterate while it changes. Reset probably has the same problem with the watcher's internal state.

I want to keep the debounce as it is, so it still yields one reload per burst, and only move where the work runs. The timer callback will just store the reload action in a static field. BigPickupTicker already has an Update that runs every frame on the main thread, so it is the natural place to pick that action up. I'll add RunPendingReload and use Interlocked.Exchange on the field, so the action is taken and cleared at once and runs exactly once. If two bursts land between frames, the later action overwrites the earlier one, which is fine because both do the same full reload. Locking Specs everywhere it is read would be the other option, but that touches every reader and the hot path. Update calls RunPendingReload before Tick, so Tick already sees the new specs in that frame. The header comments on both files need to say this.

The tests currently spin until Specs.Count changes, which no longer happens without a frame. I'll add a helper that waits a frame and then checks the count. I'll also pin the new guarantee: after the writes settle and no frame has run, the count must still be the old value, and only after a frame does it reach the new one. The count of "config changed, reloading" log lines should stay at one per burst.